Some code refers to the sound-effects settings toggle and to clicking a challenge card in the challenges popup by names the analytics event enum doesn't have. Those names should resolve to the existing events, so reports keep reading the same values and no new event IDs appear.

The analytics enum gives every tracked interaction an explicit integer: SettingsFXBttnClick is 56 and ChallengesPopupClicked is 97. Other code probably uses SettingsSoundBttnClick and ChallengesChallengeClicked, which don't exist yet. Those interactions are the same thing as the existing FX button click and popup click. Handing them fresh numbers would split one event across two IDs in any dashboard keyed on the integer. It would also break the tidy sequence around 57 and 98 if I tried to squeeze them in. So I make each new name an alias whose value is the existing member. Each gets a doc comment stating it is the same event.

The catch with aliases is that converting the value back to a name, through ToString or Enum.GetName, will return one of the two names, and which one is not guaranteed. Anything that serialises event names rather than numbers still needs a look. The callers in other files need no updating, since they already use the new names. A test should pin that each alias equals its original's integer value, and that the explicit values of the other members stay the same.